When an item code box is left empty, the item-code check still pops up "コードは数字で入力して下さい。", as though a blank were a badly typed code. An empty code should simply fail the check with no message, so that clearing or skipping the box does not nag the user.

Right now fncCheckJAN_Tool trims the code and then tests one combined condition. That condition treats an empty string, a code longer than 18 characters, a value that does not parse as a long, and a negative value the same way: each sets strMsg to the "enter digits" text. So a blank code gets the same message as "12a". The intent for a blank box is "nothing entered", not "wrong entry". I'm splitting the empty case out so it returns -1 straight away. It sets no strMsg, so no message is shown, whatever blnCancel is. The remaining checks keep their messages, and the 8- and 13-digit check-digit path is unchanged.

I'll update the summary so it says a blank code returns -1 silently. Callers that treat -1 as failure still get -1. Whether any caller relied on the message for blanks probably needs a look. Tests should pin down three cases: an empty or whitespace-only code returns -1 with no message box, non-digits still show the message, and a valid JAN still returns its length.